In the bank lookup dialog, entering an account code or account name and running a search does not reload the preview list. Searching should refresh the preview with the entered terms. With no terms it should show the whole list, so users can find and pick the right bank detail.

This lookup view model holds a preview model, SearchedBank, which is a BankLookupPreviewModel. The comment on the save check says the search-model check guards the design-time instance, so SearchedBank can be null. I plan to have the property setters copy SearchAccountCode and SearchAccountName straight into the preview model. That needs those setters made public there. The preview model also needs a parameterless design-time constructor. Searching then only has to ask the preview to reload and does not pass terms again. The search command probably expects an execute handler and a can-execute handler here, and both still need adding.

I keep the search small. If SearchedBank exists, call its Refresh, and then call RaiseCommandChanges in either case. The reload can change what is selectable, so commands such as save should re-evaluate. I keep the terms in the preview model as the single source of truth and do not pass them as arguments. The can-execute check only requires a non-null SearchedBank and does not require any term. Empty terms are meant to show everything. I still need to check how Refresh actually applies the terms.

A test should show three things. Setting the terms and then searching refreshes the preview using those terms. Searching with empty terms is allowed. A null SearchedBank cannot search and does not throw.